The parameter and local names in SetFormula are opaque. "x" is really the grid row to fill, and "size" is really the last row the loop visits. Readers of the method and its summary comment have to work that out. The method, its loops and its comment should use names that say what they mean. Behaviour must not change: one row per call, default row 33.

SetFormula copies the current inputs into the static fields of SteamLib.PropertyCalculator, then writes a formula per grid row. This happens in two branches, SelColumn == 2 and SelColumn == 5. Each branch sets a local "size" to 33 and replaces it with the argument "x" when x is non-negative. It then loops from x up to size. So a non-negative argument gives a loop of exactly one row, and the default of 33 handles only row 33. The names hide this. "x" reads like a coordinate and "size" like a count, when they are really the row to handle and the loop's upper bound. The summary comment has to spell the behaviour out in terms of those poor names.

I want a pure rename. The parameter becomes "row" and the bound in both branches becomes "lastRow". The summary comment is reworded to match. The comparisons, the 33 default, the loop bodies and the SelColumn checks stay as they are. How a negative argument behaves is a separate question, and I leave it alone here. Renaming a parameter breaks any caller that passes it as a named argument "x:", so I still need to search the project for that. Positional callers are unaffected. A test should pin down that SetFormula(5) writes only row 5 and that a call with no arguments writes only row 33, for both selector columns.